The scene that the apps setup builds in code does not behave like the real one. In the Influencer app, the presenter's widgets never actually fade and hide, so the uploading and data-info panels stay on screen after an upload finishes. Update-box prefabs start out active, which throws exceptions when the notebook instantiates them before their drag is set up. Every app icon shows its notification badge, even apps with no news. These should match the real scene so that the tests exercise true behaviour.

Right now each Influencer widget is made by calling Widget<FadeInOutAnimator>(name) and keeping its gameObject. The animator's AnimationElements list stays empty, so fading in or out has nothing to drive. It probably never finishes into a hidden state either, which is why UploadingWidget and DataInfoWidget are still shown after the follower count reaches 15,500. I plan a small local helper that creates the animator, adds a FadeInOutAnimatedElement on the same object, and registers it, so the widget's own graphics fade as one group. The main menu's centered button has the same problem with its fade, and that is wired up elsewhere. I am not adding a separate child element per widget, because a single element on the widget itself is all the presenter needs.

The update-box prefabs are made active. The comment I'm leaving says the boxes are turned on once a drop that takes them is visible, in UpdateBoxDrawing. So the prefab should start inactive: instantiating an active box probably runs its enable logic before its drag target is assigned, which is where the exceptions come from. I'll deactivate the prefab right after setting targetGraphic. For icons, the setup leaves `_notificationIcon` active. Turning it off in the icon factory means only an app that really has news, for example Insider, raises its badge.

The tests should check three things. No exceptions are logged while Dana's notebook opens. After an upload completes, neither UploadingWidget nor DataInfoWidget is shown. InsiderIcon's badge appears while ListenerIcon's does not.